The annotation routine in FrmNorvaNex calls the project's own object helpers by bare name: object axes, object name, hook point and the set-axes angle. The same calls are made across the form's other partial files. Nothing at the call site shows which implementation a bare call binds to. That is fragile wherever the CAD library exposes similarly named members, and it can break the build or quietly pick the wrong routine. Every such call should clearly reach the project's helper module, with the annotation output and the surrounding logic left exactly as they are today.

In this routine, each list entry's layer and object links are made current through CadMGDS. The routine then reads the object's axes and annotates only objects whose x, y and z axes are all zero. It reads the name, the RDNU, RDWD and RDHL attributes and the hook, and draws the box and dimensions. Later it reads the axes again, sets z to Math.Atan(1) * 2, applies that through CadMGDS.SetAxesAngle, and reads the hook a second time to place the rotated marks. The CAD library's own members are called through CadMGDS. GetCurObjAxes, GetCurObjName, GetCurObjHook and GetSetAxesAngle are called bare, so they resolve only through whatever imports or module scope happen to apply.

These four come from the HECad helper module. Probably the library, or another imported module, now offers or could offer members with the same names, which makes the bare calls ambiguous or liable to bind to the wrong routine. I'll qualify them as HECad.GetCurObjAxes, HECad.GetCurObjName, HECad.GetCurObjHook and HECad.GetSetAxesAngle. I won't route them through CadMGDS, because their return shapes and semantics (VECTOR axes and hook, a name string) belong to the helper module, and I don't want to change behaviour. Qualifying at each call site is also narrower than rearranging project-wide imports. Those imports would touch every form.

The sibling partial files of FrmNorvaNex need the same treatment, for GetCurObjName and GetCurObjHook and also GetCurLayName, GetCurPriLen and IsCurPriLineNP. Calls such as GetCurLayLink, GetCurObjLink and CurObjLink should be left alone. They are not part of this set and may resolve elsewhere, so I'll check each one rather than qualify everything. I still need to search the rest of the project for remaining bare uses of these helper names.

Behaviour must not move. Only all-zero-axes objects get annotated, with the same Exit Do on the first rotated one. A "C" in RDNU is still skipped. The second hook read still happens after the axes are turned. A test should confirm that the project builds without ambiguity. It should also confirm that, on a sample drawing, the annotation geometry and text match the output from before: the box offsets from L and the hook, and the placement of the rotated marks.